The AI class has misspelled method names: StarAIs, BasicAgressive…, BasicConvservativeAwake and ChooseBuildableAgressiveThingType. The typos make the code harder to search and read. Correct the spellings everywhere they are defined or called, with no change in behaviour.

In General, the map is regenerated in a loop until generateMap.ValidatePathing() reports a valid path or ten tries are used up. After that, the code calls ai.StarAIs(). A second path does the same thing when it rebuilds the AI state. It copies the timer lists, calls ai.CleanLastGameAI(), then ai.StarAIs(), and then restores the saved timers. In AI, StarAIs dispatches on strategyId to BasicAgressiveAwake and BasicConvservativeAwake. The update path calls BasicAgressiveUpdate, which in turn calls ChooseBuildableAgressiveThingType. None of these names has a functional problem. They are only misspelled.

The public method is being renamed to StartAIs, so both call sites in General have to change with it. Otherwise the build breaks. The private methods only need fixes inside AI. Keeping a forwarding alias under the old name is not worth it. I should still search the project for other callers of StarAIs, including any scene or inspector references that use the name as a string, since the compiler will not catch those. No test is needed beyond a clean compile and confirming that the AI still starts as before.